Two local variables in ClassicGarageMenu have names that say nothing about their purpose. The loop variable over ExtraLifeObjects is called `ex`, and the per-opponent copy of the body material is called `TempMaterial`. Anyone reading the garage menu has to work out what each one holds. I want both renamed to say what they are, with behaviour left exactly as it is.

In the garage refresh code, a loop walks ExtraLifeObjects and turns each one on or off according to showExtraHealthToggle. Its variable is `ex`, which reads more like an exception than a GameObject. In the opponent car builder, `new Material(BodyMaterial)` creates a copy so the opponent's colour and vinyl do not change the shared material. That copy is passed to CreateCarMainObject and to ChangeCarSharedMaterial. It is named `TempMaterial`, which suggests a short-lived scratch value. In fact it is the opponent's own paint, and it stays on the car.

I will rename them `extraLifeObject` and `opponentMaterial`. Both are locals scoped to one loop or one method, so nothing outside those blocks can refer to them. I will change every use inside each scope together. The nearby comments already describe the copy as the opponent's material, so they stay as they are. I am not changing other names, such as the PascalCase local BuyState, so the change stays small. No logic changes, so existing behaviour is the only thing to check: the extra-life objects still follow an exact prefab-name match, and the opponent renderers still switch from the shared body material to the copy.